The validation results for SampleCollectionDate are tagged with a level and outcome vocabulary (FAIL level, INVALID/VALID outcomes) that doesn't match the one the rest of the ISO/IEC 19794-14 XML checks are moving to, where a level like L1 is paired with Error/Ok outcomes. Mixed vocabularies make reports inconsistent and hard to filter or aggregate. SampleCollectionDate's UTC-format (R-315) and valid-datetime checks should report results in the same unified terms as the other date fields.

Right now the SampleCollectionDate element runs two checks, one calling DateTimeUtils.IsUTCRegexCheck for R-315 and one calling DateTimeUtils.IsValidDateTimeNoFormat. Each adds exactly one Result, either way round. Every one of those results is tagged eLevel.FAIL, even the passing ones, and the outcome is eResult.INVALID or eResult.VALID. Sibling elements such as DateAndTimeOfDataSubmitting and DateAndTimeOfAnalysis are being moved onto eLevel.L1 with eResult.Error/Ok, and the Description rule elsewhere onto L2 with Error/Warning. This file has to follow, or its results will name members that no longer line up with the rest.

The fix is a straight mapping: FAIL becomes L1, the same level the other element-level date checks use. INVALID becomes Error and VALID becomes Ok. I keep the message text, the R-315 prefix and the "SampleCollectionDate was not in UTC format." detail word for word, so anyone matching on those strings is unaffected. I'm not touching control flow, because one result per check is already right. Whether the old enum members still exist, or are being removed, needs a look in the enum definitions and in any remaining callers across the project, since further files change too.

A test should feed a UTC value, a non-UTC but parseable value, and an unparseable one. For each it should assert the exact count, L1 as the level, Error or Ok as the outcome, and the unchanged message strings.